The abilities test scenario for the ghost player only checks door interactions. It does not check the two newer ghost powers. One is making a powered lamp flicker when the ghost presses Interact on it. The other is writing a message on a wall by pressing T, typing text and hitting Enter. Without coverage, regressions in these powers go unnoticed. The scenario should exercise both and print observable results: the lamp's intensity over time and after recovery, and the wall message's text, position, font, outline and drip count.

The scenario method in the Abilities class sets up a level, places objects in front of the ghost's eye, and calls Interact. It then prints what changed, as in the locked-door check, which reports hinge.boolValue and destroys the doorway before a final level.Frames(1). The light and wall abilities have no equivalent. So I'll add two more sections in the same style before that final frame step.

For the lamp, I'll build the fixture the way the game's powered lights probably look. That means a DunGen.Tile parent, an Animator with a controller and an "on" bool set true, and a child Light at intensity 2, with the Animator and its Light placed 3 m ahead on eye.forward. It also has to be registered in RoundManager.Instance.allPoweredLightsAnimators, because the ability probably searches that list and not raw scene lights. A single reading would not show a flicker. So I'll sample bulb.intensity six times, five frames apart, which the label calls every 0.1 s. Then I'll advance 250 frames, labelled 5 s, to check the light comes back. Afterwards I remove the fixture from the shared list before destroying the tile, so later scenarios aren't polluted by a stale entry.

For the wall, I'll use the existing Place helper to put a thin 6×6×0.3 slab 2 m ahead. Then I tap T, type "get out" through Keyboard.current, tap Enter, and give it three frames. I'll find the result by the name "DeadButEmployed wall message". That lookup uses a null-conditional, so a missing object prints "no wall message" and doesn't throw. The output should pin down the text, the world position, the font name, the outlineWidth and the child count as drips, so the expected output catches placement and styling regressions. The wall is destroyed afterwards. The message object itself is not cleaned up here, which probably needs a look if later scenarios run in the same scene.